When UI elements overlap, a single touch presses every element under the finger instead of only the one drawn on top, so taps can trigger hidden buttons. Touch hit-testing with the offset UI camera should also map screen points onto the elements' plane reliably.

Right now `FEntityEngine.update` walks the entities and calls `handleTouches` for each alive one that has logic and touch enabled. That function loops over every touch, and any entity whose area contains a Began touch, and that has no finger yet, claims it and gets a press. Overlapping entities therefore all fire. `isInsideTouchArea` also passes depth 0 to `ScreenToWorldPoint`. That only works by luck for an orthographic camera, so I'll pass `-m_camera.transform.position.z` so the point lands on the z=0 plane.

I'll dispatch per touch instead. For a Began touch, I pick the single alive, visible, enabled, unclaimed entity with the highest creation serial whose area contains the point. A static counter set in `addEntity` supplies the serial. Later phases go only to the entity holding that fingerId. In the camera test I'll check hit-testing through an entity: a 10×10 element at (120,-220) must accept (600,100) and (604,96), and reject (480,320).